Panels throughout the app, the trading ideas panel among them, reach session state through the feature-toggle object: caches, connection status, news listeners, account storage and settings. That object is meant to carry feature flags, not the live user session. We want these panels to get session state from the current user session directly. Behaviour should stay exactly as it is today, including when the active cache instance is swapped.

Right now the trading ideas panel reads `FeatureToggles.FeatureFlags.DCache.quoteCache` in five places. The constructor stores it in the `cache` field and subscribes to it. The refresh path rebuilds the list from its `Signals`, ordered newest first. `UpdateCacheOnSetInstrumentChange` compares the stored field against the current instance and, when they differ, unsubscribes from the old cache and subscribes to the new one. The no-data check iterates `Strategies`. All of these reach session data through a feature-toggle object. I will point every one of them at `global::Charting.UserSession.Current.DCache.quoteCache`. The `global::` prefix is probably needed because this code sits under a `TradingIdeas` namespace, and a bare `Charting` could resolve to something else. I am keeping the cached-field pattern rather than always reading the session live. Unsubscription only works if it acts on the same instance that was subscribed, and the reference comparison in `UpdateCacheOnSetInstrumentChange` depends on that field.

The same substitution goes through the other panels. That covers order and position lookups, news listeners, route names, account storage, `IsConnected`, report managers, settings, and the main CP model events. Each subscribe must still pair with its unsubscribe on the same source. A few places keep their `FeatureToggles != null` guard, and whether that guard still means anything needs a look. A test should confirm that switching the session's quote cache moves subscriptions to the new instance exactly once, and that disposing the panel leaves no handlers on the old cache.